The project no longer compiles: the bare name XmlReader is now ambiguous wherever both System.Xml and Common are imported, because Common also has a type by that name. The KNX interface list reading code must build again and keep reading the same files.

Today ReadXmlFile and ReadXml declare their parameters with the unqualified name XmlReader. Because Common now also has an XmlReader, the compiler can no longer choose between it and the framework reader, so these signatures stop compiling. These methods work on the framework reader. ReadXml hands its argument straight to Common.XmlRead.ReadAttrString for the date and time attributes, and that helper probably expects System.Xml.XmlReader too, though I should confirm it. So I write System.Xml.XmlReader in full in both signatures.

A using alias at the top of the file would also clear the error. But it would hide which reader is meant, and the other files touched in this cleanup qualify the name at each declaration instead. Switching these methods to Common.XmlReader would be wrong, because callers probably pass framework readers. The parameter type stays exactly the same, so callers need no change. The check is a clean build, plus a test that loading a saved interface list still fills in date, time and the entries.